The generated WHERE, SET and VALUES clauses use named placeholders like `:Field`. The data provider this layer talks to probably only accepts positional `?` markers, so inserts, updates and filtered queries fail. The SQL builder should emit positional placeholders instead.

Right now the three helpers in this SQL builder walk the `whereField` dictionary and write each key as `Key = :Key and ` for WHERE clauses and ` Key = :Key,` for SET lists. The insert helper fills `result1` with column names and `result2` with ` :Key ,` for each key. The colon-named style suits Oracle-type providers. The provider in use here probably binds parameters by position with `?`, as OleDb and ODBC do, so the named markers are never bound.

I'll change the marker text to `?` and keep everything else as it is: the key order, the column names on the left, and the trailing-separator trimming with Substring. Since the markers become positional, the code that builds and adds the parameter objects has to add them in the same order the dictionary is enumerated here. That code is elsewhere and still needs a look. A test should check the exact SQL text, for example "A = ? and B = ? " with its trailing space, and run one real insert and update to confirm the values land in the right columns.